Loading a language texts file fails partway as soon as the file contains an XML comment between the text entries, so later entries go missing. The file also stays open after loading, and the selection dialog form is never released. Comments in the file should be tolerated and these resources freed.

Right now the loader passes a new StreamReader straight into doc.Load and never closes it, so the file handle probably stays open until the reader is finalized. Inside the Texts root, every child node is cast to XmlElement. An XmlComment (or whitespace, or another non-element node) makes that cast throw. The catch then leaves only the entries read before it. I'll wrap the reader in a using block and skip any child whose NodeType isn't Element. That is simpler than using SelectNodes on child elements, and it keeps the existing loop and the duplicate-name behaviour the same: Add still throws into the catch.

In the dialog method, the form is shown but never disposed. I'll dispose it after reading cbDil.SelectedValue and before returning, because the value is read from a control on that form. The mail code gets similar cleanup for its early-return and catch paths. A test should load a file with comments between the entries and check that every entry loads, including the ones after the comments. It should also check that the file can be deleted or reopened right after loading.